The test comments across the game and map-editor test suites open with requirement codes such as "R29, R33, R34" or "E2, E3, E15". These codes point to a requirements list that readers of the tests have no use for. They clutter each description and make it harder to see what the test checks. Some helper comments also wrap parameter names in backticks, which the other comments do not do. I want every test comment to describe the scenario in plain words, with no code prefixes, so the tests read on their own.

Each test in ItemTests starts with a comment in the form "R-codes: description". The scenario itself is already spelled out in prose after the codes, such as the chest that is placed, filled by shift-click and broken with the axe. The codes add nothing a reader can act on, and some carry their own parenthetical notes, like "R17 (shift transfer)" or "R29 (facing)". The same pattern runs through MapEditorTests with E-codes and through CombatTests and WorldTests with R-codes. I mean to clean all of them up together so the suites stay consistent.

For most comments the fix is simple. I drop the code prefix and the colon, then capitalise the first word of what remains. "R36, R29 (facing), R33: C opens hand crafting" becomes "C opens hand crafting". "R30, R38: a torch picked up" becomes "A torch picked up". I leave the wording of the descriptions alone so the tests say the same thing as before.

The first chest comment in ItemTests needs more care. Its parenthetical notes named behaviours that the prose did not fully state. "R24 (pickup log)" is one such note, so dropping the codes would lose the fact that the pickup log is part of what the test checks. I rewrite that comment so it ends with the inventory "which the pickup log shows". I then reflow the lines. For the other parenthetical notes I check that the prose already covers them. Shift transfer is covered by "shift-clicked into it", auto-close by "walking away closes it again", facing by "placed facing left (A before the click)", and slot restrictions by "food is refused by the fuel slot". Nothing of substance is lost.

An alternative would be to keep the codes and link them to a requirements document. The point, though, is that the tests should explain themselves, and a second place to keep in sync would rot. Removing the codes is the smaller and cleaner choice.

The Walk helper comments in ItemTests and CombatTests write `distance` in backticks. No other comment in these files uses markdown-style marking, so I write the word plainly. I leave alone the wrapped continuation lines that carry no codes. A first line may look short after a prefix goes, and I accept that rather than reflow every block. The one exception is the chest comment, where the text itself changes.

Only comments change, so behaviour does not, and there is nothing new for a test to pin down. The existing suites should still compile and pass unchanged. As a quick check, I search the test files for a comment that starts with an R or E followed by digits. That search should find nothing, which confirms no prefix was missed in files I do not edit by hand.